In Form2, the save button in the test area and the radioButton2 option do not fully do their jobs. The test-area save button should also run the normal save, and radioButton2 should set blinking the way the other flashing options do. Otherwise the panel is left out of step with what the window shows.

Right now btn_SaveTest's Click is wired only to btn_SaveTest_Click, so the normal save path in btn_Save_Click never runs from that button. Probably that means the save frame (1B 53 0D 0A) is not sent from there. radioButton2's CheckedChanged is wired only to radioButton2_CheckedChanged, so the shared flashing logic in rb_Flashing_CheckedChanged never sees it. The blink byte stays unset, while the other rb_Flashing_* buttons do set it. The tooltip reads "遅い色変化", but the expected command shows it acting as a blink option with its own delay.

Rather than copying the save and blink logic into the two specific handlers, I add the shared handlers as second subscribers. The existing handlers stay in place and run first, so any setting they make comes before the shared logic. I still need to check the order in which sibling radio events fire when None is left, so that the delay is not reset afterwards. The test should pin down that checking radioButton2 after None produces 1B-4C-00-F0-64-1D-00-0A-64-1E-03-0D-0A.